When an adjustment becomes due, the notification popup can show the wrong message. On the first update it always claims the adjustment was postponed. Later it reflects the previous state rather than the current one. The description should match whether postponement is actually available right now.

In the Due branch of the message-type switch, the description is chosen from ShowPostponementAction. That property is only refreshed by UpdateActionsVisibility, which runs after the switch, so the text lags one update behind. On the first update the property is false, so the "postponed" message appears even when the user can still postpone. The existing comment describes this lag as if it were intended, but it produces text that does not match the visible actions.

I'll compute the condition inline, as IsAdjustmentStartAllowed && !_adjustmentMonitor.IsPostponed, and update the comment to match. That expression is what I expect ShowPostponementAction to be set from, but I still need to check this against UpdateActionsVisibility so the text and the button always agree. Moving UpdateActionsVisibility before the switch is the other option, but that could affect the other branches, which I want to leave alone. Tests should cover the first Due update with postponement allowed (normal message), with IsPostponed true (postponed message), and with adjustment start disallowed.